The message handler attributes in this control's code, and elsewhere across the VCL sources, use raw numbers such as 48440 and 20. Nobody can tell which Windows or VCL message a handler is bound to. The handlers should be labelled by the message's name, with the dispatch behaviour kept exactly as it is.

Right now CNCtlColorStatic is tagged with MessageMethodAttribute(48440) and WMEraseBkGnd with MessageMethodAttribute(20). Dispatch works, but a reader has to work out that 48440 is CN_CTLCOLORSTATIC and 20 is WM_ERASEBKGND. A wrong number in one of these attributes would fail silently, because the handler would simply never run. The fix is to pass the named constants from Borland.Vcl.Units.Messages instead of the literals. I'm not adding comments next to the numbers, because a comment can drift away from the value, while a constant is checked by the compiler.

The attribute argument has to be a compile-time constant. So CN_CTLCOLORSTATIC and WM_ERASEBKGND need to be true constants of a type the attribute constructor accepts, and that still needs a look. Other files are getting the same treatment, including Perform calls and WndProc case labels, so this file only needs the two attributes. A test should confirm that both methods still receive their messages, and that the constants equal 48440 and 20.